A device whose host does not answer currently cannot be given any device status, so it ends up looking like one of the live states. We need a distinct status for an offline or unavailable host. Callers should also be able to name the Ethernet and Ethernet-via-USB connection types by their network-interface names, without changing how either behaves.

DeviceStatus values step up one hex digit at a time: Booted is 0x0010, Ready 0x0100 and InUse 0x1000. The next value in that pattern is 0x10000, so a new "host did not answer" status stays clear of every existing value if anything combines or masks them. I'll add a summary comment so the meaning is clear. Callers that switch over the statuses probably need a look to handle the new one.

For DeviceConnectionType, I'm adding the two network-interface names as aliases of Ethernet and EthernetViaUsb rather than giving them new bits. New bits would fall outside the RealDeviceConnection and LocalConnection composites and break the bitwise-AND membership test. One catch is that ToString on a shared value may return either name, so anything that serialises these values by name needs checking. Tests should pin that each alias equals its original value, that composite membership is unchanged, and that the new status overlaps no existing value.